The main window still shows Japanese text whenever the app is not in English: the simulation play/pause button, the "exported, open now?" prompts for Excel and PDF, the callout progress status, the unsaved marker in the title bar, the quick-access menu and its reset item, and the letters drawn on the menu icons. The export failure message is Japanese even in English mode. Vietnamese is now the second language, so all of this should read in Vietnamese or English, following the language setting. The quick-access list should also offer commands that make sense as shortcuts, each with a real English label.

The non-English branches in this part of MainForm are Japanese. Other parts of the form and the settings dialog are moving to Vietnamese. When the language is not English, the user sees "▶ 開始" and "⏸ 停止" on the simulation button, and Japanese text in the Excel and PDF completion prompts. The title bar gets " ● 変更あり" when the project is dirty. The PDF failure handler is worse: "PDF 出力に失敗しました" is hard-coded with no language check at all, so English users see Japanese there too. The drawn menu glyphs ("フ(&Y)", "保", "開", "報", "設") are Japanese characters.

For the simple strings I will use the existing L(vietnamese, english) helper wherever a line currently has no language branch at all: the play/pause text in both places it is set, the dirty marker, the failure message and the quick-access button caption. Where a line already branches on LocalizationService.IsEnglish, I only need to replace the Japanese half with Vietnamese. Rewriting those into L calls would be churn. The failure message is in a catch around the export work, so I am phrasing it as a general "export failed" rather than tying it to PDF. The pause label uses "‖" instead of the "⏸" emoji, and the menu glyphs become plain letters plus a gear. These glyphs are drawn into the menu icons with DrawString, and they should not depend on a CJK font being present.

The quick-access menu needs more than translation. The table pairs an id with a Japanese and an English label. The ninth entry's "English" text was Japanese, and the default command set was the literal ids "1" through "5". I am replacing the entries with Save, Undo, Redo, New project, Open project, PDF report, Export Excel, Zone list and Settings. Their ids come from aua.ben accessor calls whose meaning is unclear from this form alone. The defaults now draw on those same calls, and the reset item no longer promises "(1-5)". The project-name check that swaps a default name for an English one also compares against an aua.ben value instead of the literal "プロジェクト1". I will confirm that value matches whatever name a new project actually receives, or the English swap in the title silently stops.

The main edge case is stored settings. If a user's saved quick-access commands hold the old "1"…"9" ids, they need to resolve sensibly against the new ids. A stale id that matches nothing could leave the bar empty or showing odd entries. The fallback to defaults only triggers when the command list is empty, so I need to look at how commands are loaded and whether unknown ids are filtered out. The ids passed to commandSet are compared case-insensitively, which is unchanged.

Related work happens elsewhere in MainForm and in the settings dialog. The undo/redo notifications, the photo-import dialogs and the language combo there get the same Vietnamese treatment, so this form should match their wording. I will also check that the command handlers behind the quick-access ids map to the new actions, not the old pin and photo ones.

Tests should cover the following with Vietnamese selected. The title carries " ● chưa lưu" when dirty and nothing when clean. The play button alternates between "▶ Phát" and "‖ Dừng" and returns to Play when the simulation closes. Every quick-access entry has an English label with no CJK characters. Reset restores the default set. An export exception produces a message in the active language.